The aggro target-selection request in TAggro is sent under a packet ID name that does not match the rest of the game-server request IDs, which use the GS_ prefix. Requests should use consistent, correct packet ID names so the client compiles and reaches the server under the expected ID.

Right now, when the nearest aggro unit changes, TAggro builds aggroReq. It fills i16BuildID, i32AggroCnt and an i32FrameSync two frames ahead of curSimFrame. It then sends the request with PROTOCOL.GAME.ID.ePACKET_ID.GAME_ATTACK_TARGET_SELECT_REQ. Across the codebase, send calls are being moved to the fully qualified PROTOCOL.GAME.ID.ePACKET_ID enum with GS_-prefixed names. Other stray spellings such as GAME_, GAM_, GS2_, GSPLUNDER_, C_GAME_10_ and a bare 1895 are getting the same fix. So this one should become GS_ATTACK_TARGET_SELECT_REQ to match its peers.

I'm only changing the ID name. The packet contents and the frame-sync offset stay the same. I should probably confirm the enum defines GS_ATTACK_TARGET_SELECT_REQ and that the server maps it to the handler it expects. Compiling catches a missing name. A test sending a target-select request should check that it arrives with the right ID and the same payload fields.